Two spots in the FastReport data service use cryptic local names: `cus` holds the click handler that comes back from `Function.GetClickHandler`, and `b` holds the instance that the static `Close(Guid id)` looks up. Give them descriptive names so readers can follow the code, with no change in behaviour.

In the click path, the result of `Function.GetClickHandler (this, item, options)` goes into `cus`. It is then invoked with a null-conditional call, and a fresh `ClickResponse` is used when nothing comes back. In the static `Close(Guid id)`, `Get (id, false)` goes into `b` and is closed null-safely. Neither name says what it holds. `cus` probably abbreviates "custom", as the nearby comment about the custom handler hints, but that is a guess. I'll rename them to `handler` and `instance`, because those names describe the values and read naturally next to `GetClickHandler` and `Get`.

The change is purely local. Both variables are method-scoped, so nothing else in the file or project has to follow, and I only need to check that the new names don't shadow another local or member in those methods. The null-handling stays as it is: the `?.` calls and the fallback to `new ClickResponse ()` are untouched. No new test is needed. The existing click and close behaviour, including a missing handler and an unknown id, should simply keep passing.